The overdue-return reminder screen (PRINELIN020F010) no longer fits the shared common library. That library now uses one set of names for log levels, database parameter types, transaction control and checkbox flag values. This screen still uses the older names, so it breaks alongside the other screens being brought into line. The screen needs to use the shared names again. Search, selection counting and the reminder-date update must keep working exactly as they do now: the same rows count as selected, and commit and rollback behave the same.

This partial class of PRINELIN020F010 builds the overdue-return search in getUrgedBack, writes URGEDBACK_DT in updURGEDBACK_DT, counts selected grid rows in updDisplayCount, and runs a few input checks. Right now it refers to the older names. It logs at logLevel.TRC, binds parameters with raw SqlDbType values, drives transactions through ENU_CTLTRAN_FLT.BeginTrans, fltCommit and Rollback, and compares the selection column against Enum_CheckBox_Flg.TrueValue. The common code has settled on new names. Sibling screens are moving to clsSysMst.logLevel.logDBG and logNML, clsDB.Enum_dbType members, and Enum_CheckBox_Flg.Checked and Non_Checked. This file has to follow them.

The fix is a one-for-one rename, with no change in behaviour. Trace-level logging becomes logLevel.logDBG, since the other forms map their debug-style calls there. SqlDbType.Int becomes clsDB.Enum_dbType.INTEGER, VarChar becomes STRING, and DateTime becomes DATE. The transaction calls become clsDB.Enum_TranCtl.tranStart, tranCom and tranRollBack. I could instead keep SqlDbType and convert it inside setParamDa. The shared wrapper now takes its own type enum, though, and going through it keeps this screen independent of the provider, like the rest.

The selection flag needs the most care. getUrgedBack binds @SELECTED to CStr of the flag. The existing comment says that value must match what updDisplayCount and updURGEDBACK_DT test for, or nothing counts as selected. So all three places switch together to Enum_CheckBox_Flg.Checked. If one is missed, the counter or the update quietly finds zero rows and gives no error. updDisplayCount compares the cell value directly against the enum, so it relies on the grid cells holding the same underlying value the SQL produces. Since I only change the member name, that relationship probably holds, but the enum's numeric value in the shared constants still needs a look.

I keep every mapping exactly as it is now. That includes @SERIAL_NO and @LENDSERIAL_NO, which are typed as integers in the lookup SELECT but as strings in the UPDATE. Changing them here would mix a rename with a behaviour change. I note the mismatch for a separate look instead. The date parameters keep being fed the same values: "yyyy/MM/dd" strings for @NOW_DT and the empty-bound fallbacks, and Now for @LASTUPD_DT. @NOW_DT stays date-only, so the due-date test still compares against midnight, and empty From/To bounds still fall back to DATE_MIN and DATE_MAX. The rollback paths still check statTran first and then call RejectChanges. After the commit, AcceptChanges still keeps the UPDATED flags.

Other parts of this partial class and other screens probably still use TRC, SqlDbType or the old checkbox members. Those need a search across the project so the build is clean. They also need to agree on Checked, because lists shared between forms would otherwise disagree about what "selected" means.

A test should pin down four things. First, a date search, a patient-number search and a saved-condition search each return the same rows as before. Second, after selecting rows, the selected-count label counts them correctly, with thousands separators. Third, updating writes URGEDBACK_DT only for rows that are selected and not yet updated. Fourth, a forced SQL error rolls back and leaves the table in its last accepted state.